Nullable reference type annotations in the P/Invoke declarations do not match how the functions are called. The container name for CryptAcquireContext and the output buffer for CryptGetKeyParam can legitimately be null. Today that produces nullable warnings or misleading contracts. The declarations should say what the native APIs actually accept.

In NativeMethods, CryptAcquireContext takes `string pszContainer` and CryptGetKeyParam takes `[Out] byte[] pbData`, both non-nullable. The native APIs accept null for both. A null container selects the default container. A null buffer with a length reference is the usual size-query call pattern, where the first call gets pdwDataLen and the second fills a buffer. Callers in CryptoProService probably pass null in these spots. Under nullable analysis that gives warnings or forces `null!` suppressions, and it hides the real contract. The fix is to mark just those two parameters nullable. Marshalling is unchanged because the annotation only affects compile-time flow analysis.

I leave pszProvider and the other signatures non-nullable, because nothing indicates null goes there. This goes with the broader nullable cleanup: ContainerCert returns `byte[]?` and ParseId returns `ContainerRef?`. Call sites that relied on suppressions still need a look. There is no runtime behavior to test. The check is that the build produces no nullable warnings around these calls.